When the store module is asked to highlight a product in an already opened document, a document shown in the plain object view ignores the request, so the product's row is not highlighted. The plain view should highlight that product's row when it is showing the requested document, just as other document screens do.

PlainObjectView already shows an object's fields above and its rows below, and it selects any row that equals focusedItem or references it. Nothing outside can ask it to refocus, though. The store facade probably reaches open documents through IIncomingDocumentSetProduct, which has a single SetProduct(documentId, productId). This view doesn't implement it, so the facade has nothing to call. I'll implement the interface and reuse SetObject. I won't write a separate row-selection routine, because SetObject already knows how to match a row by reference.

The guard matters. Value may not be an Entity, or it may be a different document. In those cases nothing should happen. If the ids match, I re-render with EntityManager.INSTANCE.GetEntity(productId) as the focus. The tests should cover three cases: opening the document and asking for a product selects the row that references it, a different documentId leaves the selection unchanged, and a non-entity Value is ignored.